The Buddy helper always connects to one fixed API endpoint, so a project cannot be pointed at another Buddy server from the Inspector. Separately, the static GetMetadata call does nothing: its callback never fires and no metadata is fetched. Both should work.

During initialization the helper builds its REST client with a hard-coded base address, and every call after that, starting with the POST to /devices, goes through that client. Anyone who needs a different server has to edit the source. I'll add a serialized string field holding the base address, defaulting to the current address, and pass it to the REST constructor. A field fits the style of the existing serialized appId and appKey, which are already set per scene. Because the default keeps today's address, existing setups behave as before. An empty value probably breaks requests, so it is worth a note.

The static GetMetadata has an empty body, even though a GetMetadataCoroutine taking the same key and callback already exists. I'll have it start that coroutine on the singleton instance. I still need to check that its other static wrappers are written the same way. A test should confirm that onDone fires for a known key, and that an overridden server URL really changes where /devices is posted.